Converting a SCORM 1.2 package whose SCO launch href carries a query string, such as sco/page.htm?level=2&lang=en, gives a broken SCORM 2004 manifest. The ampersand in the rewritten wrapper href comes out escaped twice, and the resource does not list the SCO page or the wrapper page as files. Separately, a manifest with a nested element that declares its own default namespace (for example an inline lom block in metadata) stops resolving its own resources. We want correct launch URLs, complete file lists placed before dependencies, and namespace lookup that stays bound to the manifest root.

In the wrapper rewrite, pageURL is built by replacing "&" with "&amp;" before assigning it to the href attribute's Value. XmlAttribute already escapes on output, so the text ends up escaped twice. The file elements are created with CreateElement("file") and no namespace, so they would serialise with an empty default namespace inside the cp namespace. The second SetAttribute is also called on newChildNode rather than fileNode, which overwrites the href, and I don't see either element being inserted. I'll drop the manual ampersand escaping but keep the "#" to "%23" rewrite. I'll create both elements in node.NamespaceURI and insert them before the first dependency child, so the schema order of file before dependency holds even when a dependency exists.

The namespace manager walks attributes across the document. Each time it meets a plain xmlns attribute it rebinds both the empty prefix and "ns". An inner lom element therefore hijacks "ns", and //ns:resource then matches nothing. The fix is to bind them only if "ns" is not yet registered, which keeps the root's default namespace. This assumes the walk reaches the root before any descendants, which seems to be the case.

For tests, the shared SCORM 1.2 fixture gets a launch href with a query string, a dependency, and a second asset resource. The conversion test should then pin down two things: the exact unescaped wrapper href, and the ordered list of cp-namespaced children. That list is the existing file, the original href as a file, the wrapper file, and then the dependency. A new test loads the fixture with an inline lom carrying its own xmlns and expects two resources via the "ns" prefix. That test needs XMLUtil, so the test file must import TalteDex.ScormCore.